The trail's UV setup and the player's missile spread both cast both operands to float before dividing, even though one cast is enough. The double cast clutters the lines and draws redundant-cast warnings. It should be cleaned up without changing the computed values.

In SwordTrail, the UV loop runs i from 1 to numberOfCyclesToRender. For each i it lerps from 0.95 to 0.05 by (float)i / (float)numberOfCyclesToRender, and it does this for both the top vertex (v 0.95) and the bottom vertex (v 0.05). Because i is already cast to float, C# promotes numberOfCyclesToRender to float as well, so the second cast adds nothing. I drop it in both UV lines. The spread in PlayerControl follows the same pattern: (float)i / (float)(stats.numberOfProjectiles - 1). There I keep the cast on i and the parentheses around the subtraction, and drop only the outer cast.

The key point is to keep the cast on the numerator. If it went away too, the division would become integer division and the lerp factor would collapse to zero until the last step. The guards stay as they are: numberOfCyclesToRender > 1 and numberOfProjectiles > 2 still keep the divisors away from zero. A test should check that the UV x values still step evenly down to 0.05 at i equals numberOfCyclesToRender. It should also check that missile angles still span -5 to 5.